When an iOS track is copied to the computer, a failed read from the device or a failed write to the local file can leave streams open. The constructor's probe read has the same fault: an IOException during the read leaves the device file open. The local copy can stay locked by the process, so it cannot be overwritten, deleted or parsed later, and device handles pile up. The device file and the local copy should always be closed, whether the probe read or the copy succeeds or fails. The logging and return behaviour should stay as it is now.

In the constructor, the code opens the device file with IOSDeviceFile.OpenRead, reads up to 32 KB to test access, and closes it inside the try. Only IOException is caught. If Read throws, Close never runs and the device file stays open. The copy routine has the same shape. After the null check on fileStream, it opens Destination with File.OpenWrite and loops reading 32 KB chunks. Each loop writes the chunk and calls fireFileCopyProgressEvent with FileSize and the destination length. Both streams are closed only after the loop ends, so any throw from Read, Write or the progress handler skips both Close calls and leaves the destination locked.

I'll hoist the stream variables out of the try blocks, initialised to null, and close them in finally blocks. In the constructor, the finally closes fileStream when it is non-null, which covers a failed OpenRead. The existing IOException catch, with its CanReadFromIOSDevice = false and its log call, stays unchanged. In the copy, fileStream is already known to be non-null, so the finally closes it unconditionally and closes destFileStream only when OpenWrite succeeded. A using block would also work, but it would mean restructuring the existing early-return and outer handling. IOSDeviceFile may not implement IDisposable, which still needs a look. try/finally keeps the control flow as it is. One thing to watch: if fileStream.Close itself throws in the finally, destFileStream is not closed. I accept that; closing the destination first would be the alternative.

Other places need the same treatment. The deep-search probe that opens a device file only to test it should close it too. A test should make the destination write or the device read fail partway through. It should then check that Destination can be opened exclusively or deleted afterwards, and that the exception still reaches the existing handling.